Several local and field names in the launcher's core worker are unclear or break C# naming style. The static mutex that guards against a double game start is called just `start`, which reads like a method or a flag. The thread that runs UPnP port setup is a local called `Ports`, in PascalCase like a type or property. Rename these so their purpose and kind are obvious when reading the start-up and launch code. Nothing in the launcher's behaviour should change.

Right now the class keeps a private static `Mutex` named `start`. `RunGame` creates it under the name from `Runtype[RuntypeIndex]` and gets `createnew` back, which is false while another launch of the same mode still holds that name. It is closed in `CancelStart`, and again after the `Mutexlivetime` sleep that re-enables the play button. The name `start` tells a reader nothing about the field being a mutex. In a class with `RunGame`, `CancelStart` and `CanrunThegame`, it is easy to take it for an action or a boolean. I want to rename it to `startMutex`. The UPnP setup local `Ports` also looks like a type or property, so I'll call it `portsThread`, since it holds the background thread running `UPNPWorker.InitUPNP`.

This is a pure rename. The mutex constructor call, the names it uses, the `IsBackground` setting and the order of `Close` and `CanrunThegame = true` all stay exactly as they are. Only the identifiers change. The field is private, so the rename should stay inside this file. I'll still search for `start` to make sure every use is updated and that no other member or local shares that short name. I'll keep the inline comment that gives the online and offline mutex identifiers, unchanged.

Other files get the same cleanup: `Client` becomes `client`, the throwaway `c` and `wc`/`wc2` names become descriptive ones, and `i2` loop counters become `i`. There is no new behaviour to pin down. A build, plus a quick launch that checks the double-start block and the play button coming back after the mutex lifetime, should be enough.